There is no test for the case where the master server's catalog holds two quests of the same type at different difficulties, for example a daily OneHandMaster at difficulty 0 and at difficulty 1. The client's quest manager has to keep both quests and mark their shared type as tracked. Without a test, a regression that drops one of them or loses the tracking flag would go unnoticed.

The test class builds a `MasterServerFixture` once and holds it in a readonly field. Each test then opens a client that reads quests from whatever catalog that fixture serves. I need a catalog whose `Quests` array has two `OneHandMaster` entries, ids 8 and 9, with `Difficulty` 0 and 1. I can start from `Catalog()`, parse it as a `JObject`, replace `Quests`, then dispose the running master and start a new one with the edited JSON. Because the test swaps the master partway through, `_master` can no longer be readonly. That seems simpler than adding constructor variants or a second fixture type just for this one case. The class's cleanup probably disposes `_master`, and it should dispose the replacement; that needs a look so the original instance isn't disposed twice or the new one leaked.

The test should pin down two things. First, `QuestManager.Quests.Count` is exactly 2, so neither difficulty replaces or deduplicates the other by type. Second, `TrackedQuests[QuestType.OneHandMaster]` is true. Both quests share the type, so the tracking entry must survive holding two of them and must not be overwritten or dropped.